Several methods in this form copy a value into a local only to use it once on the next line. This happens in the subject-code lookup, in the category search, in the Word template open and in the temp-folder SaveAs. The extra names make the code longer and suggest the copies matter when they do not. Tidy these spots so each value is used directly. Behaviour must stay exactly the same, including the subject mapping, the category character replacement and the file paths.

Today the kyoka conversion assigns fields[0] to strKyokaId and switches on it. The category search copies category into wCategory and then reassigns it with Replace(">", "＞"). The Word routine stores GetTemplatePath(this.strID) in strTemplate only to box it into the object fileName. The save step builds strSaveFilename from strTEMPFolder, "\\" and strNewFile, then boxes that into fileSaveName. None of these intermediates is read again in the lines I have, so I will fold each one into its single use. I still need to search each method to confirm that strKyokaId, strTemplate and strSaveFilename are not referenced further down before I delete them. The names fileName, fileSaveName and wCategory stay, because they are passed on, fileName and fileSaveName probably by ref into the Word interop calls.

Inlining keeps the meaning in every spot. Switching on fields[0] evaluates the same string. Replace on category returns a new string just as the two-step version did. Boxing the call result or the concatenation straight into an object produces the same boxed string. A null category would throw at Replace either way. I am leaving the comments beside the switch and the SaveAs in place. The existing checks are enough: "M" should still map to "Math", and a generated document should still be saved under the temp folder.